In the LohPlus windowed scoring loop, the accumulator named `num_het` does not count heterozygous calls. It sums log10 probabilities taken from `_hetrate`. The name misleads anyone reading or tuning the score. It should be renamed so the code says what it computes, with scores staying exactly the same.

For each window from `min_d` to `max_d`, the loop adds log10 terms to two accumulators. A het call whose `_hetrate[j]` is above 0 adds log10 of `_errorrate` to `log_prob_window` and log10 of `_hetrate[j]` to `num_het`. An AA or BB call whose `_hetrate[j]` is below 1 adds log10(1 − `_errorrate`) and log10(1 − `_hetrate[j]`). `scores[i]` is then `log_prob_window - num_het`, a log likelihood ratio. `num_het` is therefore a log probability under the population het rate, not a count of het sites. The name suggests an integer tally, which makes the subtraction look wrong on a read.

I'm only renaming it to `log_prob_hetrate`, to match the naming of `log_prob_window`. The variable is local and declared as a double inside this block, so only its declaration, the two accumulation sites and the score line need to change. Arithmetic, guards and types stay the same, so the scores must stay numerically identical. Any existing regression test on `scores` should pass unchanged.